The SettingCommand source files carry a lot of `using` directives for namespaces they never touch, such as RestApi, Security, User and OAuth business logic. This clutter hides what each command really depends on. The imports should list only what the code uses, and the build should still succeed.

This file imports the data namespaces Umbrella.Common.Data.RestApi, Security and User, plus the business-logic namespaces Umbrella.PF.BusinessLogic.OAuth and RestApi. Nothing in the file appears to reference types from these five namespaces. I am keeping Umbrella.Common.Data.OAuth, along with Device, Log, Result, Deployment, Util, Password and the Deploy/Control namespaces, because the file probably does use them. The sibling command files in SettingCommand have the same stale directives, so I am clearing them together. Two of those files also move to the renamed DeployProfileHeader members, and another gains a Umbrella.Common.Deployment import it turns out to need.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Removing the wrong one would break the build or quietly bind a different overload. I will lean on the compiler and the IDE's unused-using analysis and not judge by eye. No behaviour changes, so the test is simply that the project builds clean and the existing command tests still pass.